The horse race module has no single place that loads its views from the paths the resolver gives and fills them from the race models. Views cannot be requested through the container, which makes the loading and filling logic hard to reuse and test. A registered views factory is wanted.

The module's Autofac registration binds the race analytics, animator, path resolver, tier-reward setup command and sound player. Nothing binds a component that loads the race views (round feature bar, bingo animation, fly item, mini-game, unlock popup, pre-round widget, summary) from resolved paths and populates them from the tier and progress models. I am writing HorseRaceViewsFactory for that work. It takes ICreateResourceCommand, IHorseRacePathResolver, IRewardViewFactory and ISetupRewardsComponentCommand, so those dependencies have to resolve from the container. The resolver is scoped per "Bingo" lifetime scope, and a default-lifetime factory probably picks it up fine inside that scope.

The factory is stateless apart from its injected services, so a plain registration next to IHorseRaceAnimator fits. Consumers that should switch to the factory still need a look. A test should confirm that IHorseRaceViewsFactory resolves within a Bingo scope. It should also check that a cancelled creation result is passed back unchanged.